The application status holder exposes its current value through a member named `O`, which says nothing about what it holds. Reads, comparisons and assignments of the project status across the calculation, meshing, loading and module-switching code are hard to follow. The status should be read and set through a clearly named value accessor everywhere, with behaviour unchanged.

Today every caller goes through `Status.O`, whether on `moApp` or on a local such as `mainApp`. It is read for equality checks such as `Workflow`, for ordered comparisons such as `>= Initialized`, `>= MESH_CREATED` and `< MESH_CREATED`, and it is assigned in many places, for example `WithResults` after the CPPU/CPCR calculations and in the `DebugProteccion` case. The name gives no hint that this is the live status. It also overlaps with the many unrelated `O` methods in the same classes, which makes searching for status changes noisy.

I'm renaming the accessor on the status object to `Value` and updating every call site, including the chained `moApp.MainWindow.moApp.Status` forms. A broad find-and-replace on `.O` would hit unrelated calls, so I'm limiting the edit to `Status.O`. Other files outside this set probably use the accessor too and still need a look. The change must not alter semantics: setting `Value` should still raise the same change notification that the replay handler relies on. A test should confirm that assigning `Value` fires that event once and that the ordered comparisons still follow the enum's order.